When a realisation strategy lists more than one win action in a sub-situation, a spin win that matches it runs every action. The player sees several packs, and the win is settled more than once. A matching win should show exactly one pack, the first one listed, and pay out the win a single time.

Today both win-settling paths loop over every action in the matched sub-situation. That is the loop over behaviors in slotgame.toolkit and the loop over actions in import3x3slot.proxy, and each iteration calls DecideWinAction. Each call settles the win: in the proxy it also fires onComplete. So two actions mean two settlements, and probably two popups. The cleanest fix is to stop after the first action in both loops and leave a comment saying the first one decides the win. I could instead merge actions or deduplicate identical contents. But that would still double-settle when the contents differ, and settling is the real side effect. Changing only one path would leave the other path misbehaving, so both get the same break.

The test writes a strategy for spin_winning with a GE 20 condition and two small_pack_coins actions. It enters the Leprechaun slot, spins with seed 249 and waits for SmallPackCoins(Clone). After closing it, the test checks that no second pack appears. It also checks that the coins change by exactly -4800 + 118800, which pins down that the win is paid once.